The ship class in Game.Ships stores its HingeJoint2D in a field misspelled "hingejoing". The typo makes the code harder to read and search, so the field should be spelled correctly, and ship behaviour and the tail anchor should stay exactly as they are.

The ship keeps a private HingeJoint2D field, currently called hingejoing. Awake fills it through GetComponent<HingeJoint2D>(), and the tailAnchor property reads its anchor. The name is only a typo, but it makes the field hard to find when searching for "hingejoint" and reads like a mistake. I'm renaming it to hingejoint everywhere it's referenced. I'm leaving the type, the lookup in Awake and the tailAnchor getter as they are, so the public surface stays the same.

The field is private, so outside code can't refer to it directly. Subclasses can't reach it either, though any reflection or string-based lookup of the old name anywhere in the project still needs a check. It isn't marked for serialization, so I don't expect any inspector data to be lost. No new test is needed. An existing check that tailAnchor still returns the joint's anchor after Awake is enough to confirm behaviour is unchanged.